Several WPF code-behind files build images in a clumsy way. A BitmapImage goes into a throwaway ImageSource local that is used once. A number gets an empty string appended after ToString(). A resource value carries a redundant Int32 cast on a literal. These make the UI code noisier to read and review. The code should be tidied so that behaviour stays exactly the same.

In this file the OC Genie icon path is picked into sImage_Name. A BitmapImage is then built into a local ImageSource only to be assigned to Image_OC.Source on the next line. The live-update item background does the same thing with iso before setting ib.ImageSource. The live-update count label sets MB.Label_Status.Content to iLiveupdateCount.ToString() + "", and that concatenation does nothing. I'll assign each new BitmapImage straight to its target property and drop the empty-string append. I'm keeping sImage_Name because the branch uses it to choose the path. Pulling the pack URIs into shared constants or a helper would reach further than this tidy-up needs, so I leave them as they are.

The same pattern appears in sibling files and gets the same treatment: Image_Go2Bios, Image_OCGenieChek in both branches, and the LiveUpdateItem_GB brushes. The (Int32)(-1) stored in Resources["iMovingIndex"] becomes a plain -1. That literal is already an int, so the boxed type stays the same for whatever reads it back. A test, or a manual check, should confirm that the OC Genie enabled and disabled icons still load, that the live-update count shows as digits, and that the item backgrounds still render.